This query form in the SPA06 module does not build against the current SOLRIFEN UI framework. Its toolbar setup, its toolbar click handling and its designer code use button, edit-mode, validation and grid-style values that the framework no longer offers. The form should build again and keep the same toolbar: query, list view, graph display, export and exit. The week and year inputs should stay editable, and the year should still take only numbers. Several other forms are being moved to the framework's current vocabulary at the same time, and this one should follow the same conventions.

The form sets its toolbar by assigning `base.CommonButtons` an array of `ToolButton.btn查询`, `btn列表查看`, `btn图形显示`, `btnExportToTxt` and `btn退出`. `ToolStripItemClick` then casts the item index to `ToolButton` and switches on `btn查询` and `btn退出`. The query case calls `DoQuery()` directly, and the exit case closes the form. In the designer section, `tb_zc` and `numNF` use `ControlEditMode.Modify`, `numNF` uses `ValidType.OnlyNumericData`, and `generalGrid1` uses `eGridSupportStyle.Default`. None of these values match the names the framework uses now, so the file fails to compile.

The other forms being ported use a clear vocabulary. Query becomes `ToolButton.Refresh`, exit becomes `ToolButton.Close`, and editable fields use `ControlEditMode.AnyEdit` with `NoEdit` for locked ones. Grids use `eGridSupportStyle.NotSupportGroupData`. Buttons the framework has no standard member for are not forced into the enum. One form simply comments them out, and the same form lists its own buttons in `SelfDefineButtons` as string arrays. I follow the same approach here so the SPA06 forms stay consistent with each other.

For the standard buttons I use `Refresh`, `ExportToExcel` and `Close`, and I remap the two switch cases to `Refresh` and `Close`. The query case keeps calling `DoQuery()` without the empty-field checks, as its comment says. List view and graph display have no framework equivalent. I could fold them into a common button that only looks similar, but that would change what they mean. Dropping them would lose features. So I declare them in `SelfDefineButtons` as "btn列表查看" and "btn图形显示". I still need to check how the framework dispatches clicks on self-defined buttons, and whether this form already has handlers under those names. If not, the buttons will appear but do nothing. Export also moves from a text export to the framework's Excel export, which users will notice.

In the designer I set `tb_zc` and `numNF` to `AnyEdit`, which keeps them editable as before. I change `numNF`'s validation to `NumberValidate` and `generalGrid1` to `NotSupportGroupData`, matching the other grids being ported. It is unclear whether `NotSupportGroupData` behaves exactly like the old `Default`. The grid still keeps row numbers and hides columns that are not in the data object.

To verify, I first check that the project compiles. Then I open the form and confirm the toolbar shows Refresh, Excel export, Close and the two custom buttons. Refresh should run the query even when the week or year is empty, matching the direct `DoQuery` call. Close should return true and close the form. The list-view and graph buttons should do what they did before. The year box should accept digits only, and both input boxes should stay editable.